The cooking code reuses one generic local name, `componentsInChildren`, for every array returned by `GetComponentsInChildren`, whether it holds renderers, audio sources, colliders or cookie shapes. The oven part of the cooking game suffers most, with the same name in its setup, `StartOven` and the three comment methods. When reading a loop you have to look back at the call to learn what the array holds. Each local should be named for what it contains. This is a readability cleanup only. Hiding renderers, stopping audio, the early return when a comment is already playing and disabling colliders must all behave exactly as they do now.

In `CookingPt2Main`, each of five places fetches an array of components from some object's children and then loops over it by index. The setup code takes every `Renderer` under `OvenSceneBg` and sets `enabled = false`. `StartOven` takes every `AudioSource` under this object, stops it and clears its `clip`. `PlayAnnikaComment`, `PlayPippiComment` and `PlayTommyComment` each take the audio sources under `asp`, `gsp` or `tsp`. If any of them has a non-null clip that `isPlaying`, the method returns early. The logic is fine. The trouble is the naming. Every one of these locals is called `componentsInChildren`, which only repeats the method it came from, so the type is stated once at the declaration and is then lost in the loop body.

My fix is to rename each local for what it holds. I'll use `renderers` for the renderer array and `sources` for the four audio-source arrays. I thought about switching the index loops to `foreach`, but I'm keeping the indexed form so that only names change and nothing in the behaviour can shift. I'm also leaving the repeated "is anything playing" check alone. It appears in three methods and could become a shared helper, but that is a change in structure, not naming, and it deserves its own review.

The same pattern exists in nearby files, so I'll apply the same rule there. In `CookingShape`, the two collider arrays on `doughPiece` become `colliders`. In `CookingShapeManager.RandomlyChooseOneOfTheShapes`, the shape array becomes `children` and `shape2` becomes `chosen`. In that method I'll also drop the redundant parentheses in the `if` condition. That leaves the `&&` logic unchanged. The comment there, saying the method needs at least one eligible shape or the index lookup throws, still holds. Renaming does not change that condition, and I'm not going to alter it here.

The edge cases to watch are the ones any rename carries: shadowing and collisions. Each new name is local to a single method body. I need to check that none of them clashes with a field or another local in the same scope, for example a field called `sources` or `renderers` on these classes. I'll confirm that against the whole classes before finishing. None of the calls, conditions or loop bounds change.

Since the behaviour is unchanged, there is nothing new for a test to pin down beyond the current behaviour. If tests exist, they should confirm four things:
- After setup, all renderers under `OvenSceneBg` are disabled.
- `StartOven` leaves every child `AudioSource` stopped with a null clip.
- Each comment method returns without playing when one of its sources is already playing a clip.
- Created dough pieces end up with all child colliders disabled.

At a minimum, a clean compile and a quick run through the oven scene should confirm that nothing moved.